When I write the data for the checked cutting orders, the order that was selected before the loop gets lost. After the loop, the code always points at the last order in the tree, checked or not. Whatever comes next then works on the wrong order. I want the selected order to still be the one in use after the write.

In the loop over tW_Prev.Nodes, currNode is set to node1.Index for every order node, checked or not. It then builds the XPath "//Order[currNode+1]/Pieces/Piece[piece.Index+1]" from that value. So once the loop ends, currNode holds the index of the last order node and not the order that was selected before. Any code after the loop that relies on currNode probably reads or updates the wrong order. That code still needs a look.

The loop only needs the index to build the XPath. I'll keep it in a local Int32, iOrd, and use that in the SelectSingleNode query, leaving currNode alone. The XML lookups stay exactly the same. A test should select an order that is not the last one, run the write with several orders checked, and confirm currNode still points at the selected order. It should also confirm each piece's DimX is read from its own order.